The DataGrid appears in the designer as an expandable property object and is hidden from the toolbox. It should behave as an ordinary control. Also, its highlight adapter should have the parent's highlight style applied to it rather than just being registered as a renderer, so highlighted cells render consistently with the parent.

Right now DataGrid carries a TypeConverter of ExpandableObjectConverter and ToolboxItem(false). These make the designer show it as a nested, expandable property and keep it out of the toolbox. DataGrid is a DockableBar in its own right, so those attributes don't fit. I'll drop both and leave the class declaration and its interfaces as they are. I still need to check whether any designer serialization or property grid depends on the expandable converter.

In the highlight setup, the grid wraps the parent's HighlightManager in a HighlightManagerAdapter and sets SelectFont to PhysicalFont. It then calls AddRenderer on parent.highlightAttributes. I'll replace that call with ApplyStyle, which the highlight attributes type probably has to provide or change alongside this. It probably also needs to stop keeping a registered renderer list, so nothing can go stale or be registered twice. A test should confirm that after this initialization the adapter has the parent's style and that SelectFont still matches PhysicalFont.